In the hosted single-campaign battle screen, several UI pieces come up built but unwired. Opening the chat log shows nothing, even after a message has been sent. The auto-message preset list does not show its presets. After the player picks "continue", the continue dialog stays on screen. Auto mode never fires skills. We want the chat log to list sent messages with the sender's name and time, and the preset list to show its entries. The continue popup should close after a continue, and auto mode should use skills on its own.

Right now the host setup adds ChatLogManager and AutoMessageManager to the ChatLog and AutoMessage children and stops there. None of their serialized fields are filled. ChatLogManager has no ChatMine or ChatOther prefab, no LogsWrapper and no Scroll. AutoMessageManager has no Wrapper and no Scroll. So when DispLogs or DispPresetList runs, there is nowhere to put entries and nothing to put in them. ContinueViewManager is in the same state: it sits on the ContinuePopup object but its own ContinuePopup field is empty. That is probably why the dialog cannot hide itself after the continue button. The view's SkillBtns array is never created either, and auto mode most likely walks that array to pick a skill to fire.

For the chat entries I need two prefabs that Resources.Load can find, "SingleCampaign/ChatMine" and "SingleCampaign/ChatOther". Each needs a "Fukidashi" child holding a TextFrameExpander, with its Message set to a Text on a "Text" child and its Frame set to an "Image" child that carries an Image. Both share that layout, so I register them in one loop over the two names rather than writing the block twice. The ChatLog side also expects a NameAndTime label. The test looks for it, so I still need to check that the prefab or ChatLogManager itself supplies it.

I follow the pattern the file already uses. CampaignHidden covers containers that start hidden: the log wrapper and the preset wrapper. CampaignChild covers their Scroll children. Hidden wrappers seem right because both panels are opened on demand through DispLogs and DispPresetList. For ContinueViewManager the simplest wiring is to point its field at the same GameObject view.ContinuePopup already holds. For skills I allocate SkillBtns at MainUI.SKILL_SLOT_NUM and store each "Skill_" + i slot at index i - 1, because the loop runs from 1.

Other parts need attention too. The SP recovery constants are swapped, with the interval-up constant mapped to SP_SPEED_DOWN. Fixing that in its own file is what makes the SP speed-up status actually raise the SP added each tick.

Tests should pin down several things. Chat test: after sending "hello", DispLogs shows a NameAndTime with the yellow "Sample" name and the text "hello", and does not show the presets; DispPresetList then shows "よろしく". Continue test: after the continue button and the respawn_user response, ContinueMessageText is gone. Auto mode test: with CLIENT_SETTING_AUTO_MODE set, a skill_attack_fact request goes out. SP speed-up test: starting from 0 SP with the status active, SP passes "5/100" and then reads "13/100". Since slots can now be busy, the manual UseSkill helper should wait for IsWaiting to clear before it clicks.